Three capability names in the server-capability enum share numbers with unrelated capabilities, so asking for one silently means asking for another. SupportDirectory, EncryptedConnections and EncryptionMode each need a value of their own. The doc comment on the user-setup group also needs a valid summary.

Several members of this enum are deliberate aliases of existing capabilities, such as SmartBoxes = QueryDetectionBoxes. SupportDirectory, EncryptedConnections and EncryptionMode are different: they get raw numbers. SupportDirectory = 69 is the same value as AppearanceSearchMetadataFamily, so any check, switch or dictionary keyed by the enum treats the two as one. The comment says EncryptedConnections and EncryptionMode "take values the enum leaves free". But 72 and 73 sit right after RalvibexAccessControlEventInformation = 71, where the user-setup members described by the doc comment probably already live. I still need to confirm what those members are numbered. If they run through 75, then 76, 77 and 78 are the first free values, and I use those rather than aliasing. These names have no existing capability to point to.

That doc comment also begins without an opening summary tag, which makes the XML malformed. I add the tag and check that a matching closing tag already follows. A useful test would check that every enum value is distinct, except for the members written as aliases of other members.